Several UI test suites each carry their own copy of two routines: signing in on the sign-in page with the one-time code the test server sends, and tapping a row of a list on the visible page that shows given texts. The copies have already drifted. One checks for a non-null ItemsSource and the other does not, and one hands back the row's view while the other does not. The shared test environment should offer both steps once, so every suite signs in and taps rows the same way.

Today the shared sign-in helper in the test environment does a full sign-in inline. It names the account Minh, fills the phone on SignInPageViewModel, enters the code from server.LastCode into the ValidateSmsV2ViewModel entries, verifies, and then waits for the dashboard. Another fixture copies the same steps, then runs its afterSignIn hook and waits for the booking home instead. The wait differs between the two, so I will pull out only the code-entry steps into a public SignInByCode(server, phone). The dashboard wait stays with the caller, so each caller keeps its own destination.

Row tapping is copied too. One suite has a private TapRow that finds the SfListView whose ItemsSource is the given collection, waits for an item whose view has labels with all the texts, and sends ItemTapped. TapRoute in another suite does the same but also needs the row's view to check its Image. I will make one public TapRow that keeps the ItemsSource != null guard and returns the item view, so TapRoute can assert on it. The null guard matters: without it, a null items argument would match any list with no source. Both files and their call sites have to switch to TestEnvironment.TapRow, and the helper file needs the Syncfusion.ListView.XForms using. The existing tests that tap highlights, addresses and routes should keep passing unchanged. The route test should still find an image source on the returned view.